Clicks on list items and their stop buttons in these tests call UIHost.Click on the GameObject directly. They skip the program's own click command, so they never go through pointer input the way a user's click does. These clicks should go through the scripted "click" command like the other UI steps, so the tests exercise the real input path.

Right now the private Click(Transform) helper asserts on UIHost.Click(t.gameObject), and the cleanup code near the top has its own copy of that call plus a RunUntil on Cam.InAnimation. A direct call hands the event to the object without asking whether it is reachable the way a pointer would reach it. The helper's comment gives the reason for that shortcut: a list item's name is a URL, so it can't be written as a path for the "click" command. The other tests already address children by "#N" index in paths, so I can build the path myself. I walk up the parents and use each name, or "#" plus GetSiblingIndex() when the name contains a slash, then call program.Run("click …").

The stop-button cleanup should call this same Click helper. That also gives it the "frames 2" step and the wait for the camera switch. With real input, an element the pointer can't reach probably won't take the click. Neighbouring tests have to scroll a pattern into view or move the mouse only after a toggle. If any list item sits off-screen here, I'll need to check that too. A test should pin down that a stop through the path still ends with the camera settled.